The admin "add funds" button sends the account name from TextAccount into the usermoneyadd.aspx query string as raw text. Names containing characters like '&', '#' or '=' break the link and reach the wrong account or lose the db value. Any account name should arrive intact.

Right now ImageButton1_Click builds the redirect by concatenating TextAccount.Text.Trim() directly after "username=". Its comment even admits that the name must not contain '&', '#' or '='. A '&' starts a new pair, '=' confuses the pair split, and '#' cuts off everything after it, including "&&db=WebsiteHost". Spaces, '+' and non-ASCII characters are probably mangled on the receiving side too. The fix is to pass the trimmed text through Server.UrlEncode before concatenating. I am not restricting the input, because real account names may legitimately contain these characters. The "&&db=" separator stays as it is, since the empty pair is skipped and db is still read. The comment needs rewriting to match.

The sibling page that redirects with db=AdvHost has the same pattern and needs the same encoding. So does the grid command that redirects to ModifyAdvUserDetail.aspx with name=. I should check that usermoneyadd.aspx reads the value through Request.QueryString, which decodes it. If it does, nothing changes there. A test should pin down that a name containing '&', '=', '#', '+' and a space round-trips exactly, and that db still resolves to WebsiteHost.